The job tests that open the Map tab switch tabs, pause a fixed second, then skip the fish-mode tutorial only if it happens to be on screen. On a slow device the tutorial or the map can arrive later than that, and the test goes wrong. Reaching the map should be dependable and shared by every job test.

Today each test class opens the map its own way. It sets BottomNavBar.SelectedTabIndex to 2, adds "wait 1", and then taps SkipCommand if App.Current.ViewModel is FishModeTutorialViewModel at that moment. When the tutorial is slow to come up, the check misses it. The test then goes on with the tutorial in front, or the map is still loading when it taps StartStopTripCommand. I want one protected helper, OpenMapTab, in the shared test base. It decides up front whether the tutorial will show, by reading the "FishModeTutorialViewed" preference through IPreferencesProvider, so it no longer guesses from what happens to be on screen. On a first visit it waits for FishModeTutorialViewModel and taps Skip. In every case it then waits until App.Current is FishMapViewModel.

The callers in the trip, badge and toolkit tests then call this helper in place of their own copies. I'm also replacing the other fixed waits and polling loops with WaitFor and a condition. Examples are the badge pop-up, catch details, the trip's statistics and the gage list. A run on a fresh device and one on a device where the tutorial was already seen should both land on the map.